The in-game damage font manager has no way to hand out texture planes. Callers that want to show a textured quad during battle have nowhere to get a free plane, and there is nothing to reuse planes that are no longer in use. What is wanted is a way to get an unused plane, with a new one created when all existing planes are busy. That avoids creating a new object for every display.

Today InGameDamageFontManager keeps a fixed array of FONT_COUNT ActorDamageFont entries and sorts their UI depths, but it does not track any Texture_Plane objects. Texture_Plane exposes an m_bUse flag, so the natural fit is a pool: keep a list of planes, return the first one that is non-null and not in use, and grow the list only when every plane is busy. I am using a growable List rather than a fixed array like m_arrDamageFont, because I do not know how many planes can be live at once, and a hard cap would mean either dropping requests or picking an arbitrary limit.

When the pool has to grow, I create a Quad primitive and name it with its index. I parent it under InGameLoader.m_gObjDmgFontParent when that object exists, so it sits with the damage fonts, then add the Texture_Plane component and leave the object inactive. The caller is expected to set it up, activate it and set m_bUse. Probably Texture_Plane resets m_bUse on release; that needs a look. Null entries, for example planes destroyed on a scene change, are skipped, but they are never pruned from the list.

A test should pin down three things: a released plane is handed out again, a new plane is created only when all planes are in use, and a new plane is parented correctly when the parent is missing and when it is present.